There are several small correctness problems in the measurement view model. GetRecFolder returns the path of the opened measure's parent, but it leaves RecFolder pointing at whatever folder was used before. Later recordings can then go somewhere other than the returned path. The attenuation setter throws when Options has no stored attenuation percent yet. The live trend stores the absolute value of the largest signed pulse amplitude, not the largest absolute amplitude, so strong negative pulses are under-reported. In AutoAnalysis, the location variable lives outside its loop for no reason. Recording location, attenuation changes and the trend should all behave consistently.

GetRecFolder has several branches. The first one, taken when CurrentMeasure has a Parent, returns Parent.GetFullPath() and does not touch RecFolder. Its doc comment even says so. The other branches probably do assign RecFolder, so callers that read RecFolder after calling this get a stale folder that disagrees with the returned path. I'll set RecFolder to CurrentMeasure.Parent cast with `as DeviceFolder` and update the comment. If the parent is some other kind of folder, RecFolder becomes null. That seems better than keeping a wrong folder, but the callers that read RecFolder still need a look to see how they handle null.

In the Att setter, the early-return check reads Options.AttenuationFactorPercent.Value directly. When the nullable percent has no value yet, that throws. I'll test for null first, so a missing value falls through to the recomputation of CalibrationFactor. That is the sensible default because nothing is stored to compare against. Using GetValueOrDefault instead would treat a missing value as zero and wrongly skip setting Att to 0, so an explicit null check is clearer.

In the data-received handler, Storage.Append uses Math.Abs(pulses.Max(p => p.Item2)). For a set like {-5, 2} that stores 2 instead of 5. Taking the max of the absolute values gives the intended peak magnitude. In AutoAnalysis, sumMeters is declared up front as NaN, but it is only ever assigned from GetPulseLocation inside the loop. I'll scope it there. maxValid stays outer because it's an out argument. Tests should pin three things: RecFolder equals the measure's parent after GetRecFolder, setting Att with a null stored percent recomputes instead of throwing, and the trend value for mixed-sign pulses equals the largest magnitude.